When a unit becomes an ability's target through a status effect during a cast, the played-ability record does not say how that target was added. Damage and spawn paths have the same gap. Effects need each target tagged with its cause (damage, spawn or status effect) so they can react to it. The cast effect must also build against the reorganised effects system and targeting options.

Today FxAbilityCast adds a late status-effect target by calling abilityPlayedInfo.AddTargetUnit(targetUnitController) with no cause. It then rebinds the ability's target params. AddTargetUnit now takes a cause as well, and the damage and unit-added call sites pass DAMAGE and SPAWN. This path should pass AbilityPlayedInfo.STATUS_EFFECT. The HasValidAbilityData and HasTarget guards stay, so a unit already in the list is still not added twice. A test should check two things: a unit added this way carries the status-effect cause, and a second add of the same unit changes nothing.

Two more edits keep this file building. First, VisualEffectsSystem is now reached as LansaLix.VisualEffectsSystem, with nested types such as AbilityPlayedInfo. A using static lets those names stay unqualified here. The Highlighters import looks unused and can go, though I should confirm that. Second, the world-aligned and local-aligned targeted-position options become a single AtAbilityTargetedPosition. The extra-targets loop therefore checks that one value: each target after the first still gets its own impact only in that mode. Assets that store defaultTargetedUnitSpawnPosition probably need a look, since saved values may now point at different options.